HeroActor exposes its position twice: once as Position and once through a short alias, jpu, which only forwards to Position. The alias's name says nothing, so readers have to look it up to learn it is just the hero's position. Callers in the effects message handling, the per-frame update, enemy damage checks and halo rendering should read Position directly, and the redundant alias should go away.

In this file, the hero's position is read through this.Hero().jpu in four places. Three are in the message handler that shows floating text 150 units above the hero and spawns glowing spiral and upward particles there. The fourth is in the update loop, where the opponent's Position is copied from the hero each frame. HeroActor defines jpu as an expression-bodied property that returns Position, so every read yields the same value. Swapping each use for Position changes no behaviour, not even timing or allocation, because the alias does no work beyond forwarding.

I am removing the alias instead of keeping it and marking it obsolete. It only duplicates a public member under an unclear name, and keeping it would let new code keep using it. Deleting it from HeroActor means every caller has to move at once. Besides this file, that includes the distance check in Enemy and the halo anchor in the rendering code. I should search the project for any other reference to jpu so the build still compiles. No new test is needed, because the outputs are identical. Existing behaviour around floating text placement and opponent syncing should still pass.